The scene builder sets up the conversation response list inline: it reparents the list under the drag panel and adds the table, continue-button, response, label-button and glossary pieces. The same setup is wanted wherever an answer list is built, so it should come from one shared, reusable step.

Right now the conversation window setup does the answer-list wiring by hand. It takes window.ResponseBox.Responses and reparents it under the DragPanel transform with worldPositionStays false. It adds a UITable and fills placeholders on the ContinueButton. It adds a UIConversationResponse to RootPopulatedObject, then on that response's Label game object it adds UIImageButtonRevised and UIGlossaryEnabledLabel. This sequence is generic. Given a responses component and a parent, it needs nothing specific to this window, so I want it in a helper taking the responses and the parent GameObject. I'll pass DragPanel.gameObject and do the reparenting inside the helper.

The helper has to keep the exact order. The Label lookup depends on UIConversationResponse already being added and populated by Placeholders, so the label step must come after it. SetParent must still use false so local layout is preserved. Other spots that build answer lists probably should call the helper too, but that still needs a look. A test should check that the built hierarchy is unchanged: the responses sit under the drag panel and have a UITable, and the label carries both added components.